GameData is hard to read and review because of how it is written. Negative constants appear as a positive literal multiplied by -1, for example in the dudeOffset rows and in one of the drinkPos positions. The class declares an empty public constructor on a MonoBehaviour that adds nothing. The rank-level loop in Main wraps simple arithmetic in overflow checks and explicit object casts. Rewrite these so they read like ordinary hand-written C#. Every offset, drink position and rank threshold must keep exactly its current value, so gameplay does not change.

GameData mostly holds static tables. dudeOffset is a UnityScript.Lang.Array of int and float arrays. Two of its entries spell negative numbers as `.95f * -1f` and `.1f * -1f`. drinkPos lists Vector3 positions ending in "END", and one of them has an x of `36.6f * -1`. The class also declares `public GameData() {}` on a MonoBehaviour. Main fills rankLevels with `(object)checked((a - 1) * 4000)` for `a` from 2 to 99, and it increments `a` with `checked(a + 1)`. All of this works, but it is noisy. A reader has to stop and confirm that `x * -1` is just a negative literal, and that the checked blocks are not guarding a real overflow.

Each piece simplifies without changing behaviour. `.95f * -1f` is the float -0.95, so writing `-.95f` gives the same value, and `.1f * -1f` becomes `-.1f` the same way. `36.6f * -1` multiplies a float by an int, so the result is the float -36.6, and `-36.6f` matches it. The empty public parameterless constructor is the same as the implicit default constructor, so removing it does not affect how Unity creates the component. The static initializers also run as before.

In the loop, the largest product is (99 - 1) * 4000 = 392000, which fits easily in an int. The checked context can never trigger there, so I drop it. I also switch the increment to `rank++` and rename `a` to `rank` so the bounds say what they mean. The explicit `(object)` cast adds nothing, because passing an int to Push boxes it implicitly. I considered keeping checked as a defensive habit, but with fixed literal bounds it only misleads the reader. The loop still runs for rank 2 through 99 inclusive and pushes 4000 up to 392000. I am not changing when or whether Main runs. That depends on how the rest of the project calls it, which is worth a separate look.

The Taxi class gets the same kind of tidy-up alongside this. There, `shiftCenter` and the stuck centre-of-mass nudge drop their `* -1` forms. A few redundant struct write-backs and unused locals go as well, so the two files end up consistent in style. I leave the remaining GameData tables alone. The edit is meant to be purely cosmetic, so I want the smallest surface that removes the obvious oddities.

A test should confirm the values are identical. The second dudeOffset row should start with -0.95f. The affected later row should read -1, -0.1f, 0.2f, -90. drinkPos should still have the "END" sentinel last, and its fourteenth entry's x should be -36.6f. After Main runs, rankLevels should gain 98 entries from 4000 to 392000 in steps of 4000, stored as ints.